The InstrumentAresG2 DMA command code no longer builds against the shared public-interfaces library. The notification enum and the `ValueStorageType` enum have moved namespaces and been renamed, and the `NotifyNoDialog` signature has changed. The DMA manual-oscillation and temperature-ramp modification paths still use the old namespace, the old `Info` level, and an extra trailing argument on the error notification. The component needs to compile and run against the current common library. Informational and error messages about manual measurements and ramp changes must still reach the user exactly as before.

Today this file imports `NotificationLevel` from `CalroVex.PublicInterfaces.Utils.Enums`. It raises informational notices through `MainAppNotify.NotifyNoDialog` with `NotificationLevel.Info` when manual oscillation starts, updates, begins a test, or is killed. It also uses `Info` for the two diagnostic lines about the temperature ramp under code 29288. When the requested final temperature lies on the wrong side of the ramp start, it reports `ModifyTempRampInvalid` under 29293 as an Error. That call passes null, false, false, and a final null.

The shared library now keeps these enums under `CalroVex.Common.PublicInterfaces.Utils.Enums`, and the informational member is called `Information` rather than `Info`. The sibling files in this assembly are moving the same way. They switch the using directive or alias, replace `Info` with `Information`, and rename the `ValueStorageType` members `Int32` and `Enumerated` to `Int` and `Enum`. So this file cannot stay on the old namespace once the old assembly reference is dropped.

The least invasive fix is to change the using directive in place and rename each `Info` to `Information`. I'll leave the message codes (29280 through 29283 and 29288), the resource strings, and the dialog flags alone. An alias like the one another file uses would also work, but this file already imports the whole enums namespace, and a plain directive keeps it that way.

The error call on the invalid ramp path appears to need its trailing null removed. This is probably because the `NotifyNoDialog` overload it was binding to lost that optional parameter. I still need to confirm that the remaining arguments bind to the intended overload and keep the Error level. I also need to check whether the old `CalroVex.PublicInterfaces.Utils` namespace still supplies other types used here.

Other callers of `NotificationLevel.Info` in this assembly need the same treatment. Any project reference to the old public-interfaces assembly needs a look.

A test should drive the manual oscillation start/stop and the invalid-ramp path. It should assert that the notifications arrive with the Information and Error levels and the same codes and texts as before.